In the heart-refill test in ShopJobsTests, the string that holds the game's screen dump is named `lobby`. Yet the first dump it holds is from the GamePlay scene, so the name misleads anyone reading the assertions. Other test classes have the same kind of misleading names. The variable should be renamed for what it is, a captured screen. This is a readability fix only. Test behaviour must not change.

The test calls `game.Play(Guest, Lobby, ...)` several times and stores each result in one string called `lobby`. The first call starts level 10 and ends with "show". The test then asserts that the text after the last "scene: " starts with "GamePlay". So that value is a gameplay screen, not the lobby. Later calls show the lobby heart counter and timer, and the same variable holds those too. The name `lobby` matches only some of its uses and clashes with the `Lobby` argument passed in. I am renaming it to `screen`, a neutral name that is true for every value it holds. I am not splitting it into separate variables per scene, because reassigning one "latest screen" string reads fine and keeps the test short.

This is only a rename. The Play arguments, the `MoveBack(game, "LastHeartTime", 1200)` call, and every asserted string and regex stay the same, so the test checks exactly what it did before. I am making the same rename in TitleExitJobsTests, where `wait` holds the screen dump after `WS_GameOutPopUp OutButton`. That gives the test classes one naming habit. Other test files probably have similar names and are worth a quick look. No new test is needed. The existing assertions should still pass unchanged.